The hint list layout code carries dead weight. HintSet builds a dictionary that is thrown away at once and declares a list it never uses. DeleteList computes throwaway values inside its destroy loop. Clean these up so the code is easier to read, with no change in behaviour.

In HintSet, a new Dictionary<int, HintSettingBase> is allocated and then immediately replaced by the result of HintSetting.GetHintDataList(page). A List<Transform> named listGoT is declared and, probably, never read anywhere further down the method; I still need to confirm that before dropping it. In DeleteList, the foreach over parentTF keeps a count, computes moveInt as count / 13f, and copies child into child2. None of these feed into anything. The loop's only real effect is Destroy(child.gameObject), so they look like leftovers from some staggered-delete idea that was never finished.

I plan to assign the GetHintDataList result directly in the declaration and delete the unused locals. I'm not rewriting the loop, for example by reversing it or using DestroyImmediate, because the current deferred-destroy behaviour should stay exactly as it is. The childCount guard also stays. There is no new behaviour to test, so the existing checks apply: the list repopulates correctly for a page, and clearing still empties ListParent.